When reading the extra text of a text entity, callers currently have to build an empty TextZusatz first and pass it by reference, even though the reader fills it in completely. The reader should simply hand back the extra text it reads, so callers need no throwaway object.

ShowEntityXData asks the user to pick an object. If it is a DBText, it creates a new TextZusatz, passes it by ref to GipsXData.ReadTextXD, and then writes the object class, name and text to the editor. The pre-built instance is only a placeholder, because ReadTextXD is meant to populate it. I want ReadTextXD to take an out TextZusatz instead. That makes the contract explicit: the method always produces the value, and the caller declares it inline. Keeping ref would still force every caller to allocate something that is overwritten or mutated anyway.

Changing the signature means ReadTextXD itself must assign the out parameter on every path, including when the entity has no XData, so it probably has to start from a fresh TextZusatz. Every other caller of ReadTextXD still needs a look and an update. Here I also give baseObject the explicit type Entity in the GetObjectByUser call, so it is clear what gets passed on. A test should confirm that a text with XData and one without both yield a usable TextZusatz.